Scene names are hard-coded as string literals in many scripts, such as ComputerWeb, AIMonster, MainMenu and TriggCheckFinal. A typo or a scene rename fails silently at runtime: a comparison never matches or a load fails. Scene names should be defined once and referenced consistently across the project.

In ComputerWeb the input handler checks World.ctrl.scene against the literal "SceneLevel3" to decide whether a recognised code plays its Morse clip and stops. The "error" command calls ShutDown and then loads "SceneError" by literal. Other scripts repeat this pattern for SceneLevel1, SceneMenu, SceneIntro, SceneCredits and SceneLevel5. Nothing ties these strings together. A misspelling compiles fine and just makes the Level3 branch dead or breaks the load.

I'm adding one shared Scenes holder with named constants and swapping each literal for it, here and in the other scripts. An enum would force conversions, because World.ctrl.scene is a string that gets passed straight to SceneManager.LoadScene. String constants keep that flow unchanged. Each constant must equal the existing literal exactly, or the Level3 check and the error load behave differently. The scenes must also still match the build settings. A test should confirm each constant's value and that typing "error" still reaches the error scene.